When saving stage parameters fails, for example because the stage parameter file no longer parses, the failure is silently swallowed. Nothing appears in the application log, so a user can believe the settings were saved. The save error should be logged with the file path and the reason.

Today `ModelDataToXmlFile` in the stage model wraps the write and the reload through `XmlFileToModelData` in a bare `catch` that does nothing. Its own doc comment says any exception is swallowed without being logged. A broken or truncated file, or any other failure during the save, leaves no trace. I'll catch the exception and pass it to `LogManager.LogMsg` as an Error, with `PathToStageParams` and `ex.Message` in the text, and update the doc comment to match. I'm not letting the exception propagate, because callers probably rely on the save never throwing. Logging is the smallest change that makes the failure visible.

The test belongs in the existing session test. It writes `<Data>` into `StageParamsA.xml`, loads it, and saves it. It then pumps messages and asserts that the session log contains "Error while saving Stage parameters". It runs before the clear-configuration step, so later steps still start from a reset state.